The desktop app no longer builds because the dictionary auto-add notice still uses an older form of the island presentation contract. The owner kinds, priorities, auto-hide policies, registration and submission outcomes, and the diagnostic argument names have all been renamed or reshaped, and the adapter still refers to the old names and to a namespace that is no longer needed. Please bring the notice up to date with the current contract. The "word added to dictionary" notice and its Undo button should keep working, and the accepted, rejected and failed outcomes should still be recorded in diagnostics as before.

`DictionaryLearningPresentationAdapter` builds a fresh `IslandPresentationIdentity` for each auto-add notice and registers an undo handler for it. It then submits an `IslandDictionaryAutoAddedContent` presentation with one Undo action and records the outcome through `RecordNotice`. It still names `IslandPresentationOwnerKind.Notice`, `IslandActionRegistrationKind.Active`, `IslandPresentationPriority.Normal` and `IslandAutoHidePolicy.AfterUndoAvailability`. It also uses the submission kinds `Active`, `Queued` and `LowerPriority`, passes `ShowFeedback: false`, and uses a `DiagnosticCode:` named argument. The island and diagnostics contracts now use different names, so this file no longer compiles. The same rename runs through other desktop callers, such as the shortcut reminder moving to `ShortcutReminder`, `Standard` and `ShortcutReminderAbsolute`, and the settings code moving to `LaunchAtLoginUpdateKind.Applied`.

Most of this is a straight mapping to the current names. The owner kind becomes the dedicated `Dictionary`, which fits better than a generic notice. Priority becomes `Standard`, and auto-hide becomes the `Dictionary` policy, which is probably meant to cover the undo window that the old name described. I still need to check that this policy keeps the notice up long enough for Undo to be usable. The registration check now compares against `Registered` and still requires a non-null lease. The failure path stays the same: it records `DictionaryNoticeFailed` and clears every per-notice field. The `using Mivatro.Windows.Presentation` directive goes, because the types now resolve without it. The diagnostic call passes `Code:` in place of `DiagnosticCode:`.

The submission outcome needs the most care, because its meaning is changing, not only its names. Before, `Active` or `Queued` meant accepted. Now I treat `Accepted` or `Updated` as accepted. `Busy` takes over from `LowerPriority` as the "rejected" case, recorded as `DictionaryNoticeRejected` with `InvalidState`. Every other kind is still a failure, recorded as `DictionaryNoticeFailed` with `Conflict`. Any outcome that is not accepted must still release the lease and clear state, so the undo handler cannot outlive a notice that never appeared. The comment above this still says "Queued counts as accepted". I should check whether the new contract still has a queued state at all and reword the comment to match.

I am dropping the `ShowFeedback: false` argument because the call no longer takes it under that name. Even so, the shortcut reminder still passes a trailing positional `false`, so some optional trailing parameter probably still exists. I need to confirm what its default is, so that the dictionary notice does not start showing feedback it did not show before. The follow-up submission in the undo-result path gets the same priority and auto-hide changes, so both submissions stay consistent.

Tests should pin down the following. A successful registration plus an `Accepted` or `Updated` submission records `DictionaryNoticeQueued` and keeps the handler active. A `Busy` result records `DictionaryNoticeRejected` with `InvalidState` and disposes the lease. Any other submission kind records `DictionaryNoticeFailed` with `Conflict`. A registration that does not return `Registered`, or returns no lease, leaves no identity behind, so a later `PublishUndoResult` or `HandleUndoAsync` simply returns. The presented request should also carry the `Dictionary` owner kind and a single enabled Undo action.